Every getClassDef in the PrireVio message classes wraps its class id in an explicit (uint) cast, and some Fdef field ids carry the same cast. These casts add noise to otherwise identical code. The constructor calls should pass plain integer literals, and every class and field id must stay exactly the same.

Right now each getClassDef builds an XmlManagedMsg.Cdef from a name, the "PrireVio" namespace and a class id cast to uint, for example vmContent with 2019234242, vmFilter with 2017435919 and CloneVMGroupReq with 2024231539. The casts appear in several spellings: (uint)(n), (uint)n, (UInt32)n and ((uint)(nu)). All of these literals are positive and small enough for both int and uint, so the cast changes no value. I plan to drop the cast and pass the bare literal. The other option is to keep a cast and settle on one spelling, but that keeps the noise, and it fits less well with the sibling files moving to bare literals.

The edge case is overload resolution. A bare literal is typed int. The calls compile and behave the same only if Cdef, and Fdef where its field ids also lose the cast, accept an int, or have only a uint overload that a constant literal converts to implicitly. I still need to check both constructors. The ids are part of matching messages, so a test should check that getClassDef still returns the same id for a sample of classes, such as vmContent, vmFilter and CloneVMGroupReq.